The debug logging helper is cluttered in ways that make it harder to read and maintain. Enum comparisons on the debug destination cast both sides to int for no reason. Single-use locals, such as a temporary Assembly and a per-argument object holder, add noise. The same tidy-up is wanted in a few neighbouring helpers that carry unused locals or usings. Behaviour must stay exactly the same; the goal is clearer code that compilers and reviewers can follow easily.

Right now the init routine checks whether DbgDst is at or past VallelixDebugDst.DstFile by casting both operands to int. DebugPrint does the same for the file check, and for its equality test against DstAcad or DstAll. C# enums of the same type compare directly with >= and ==, using their underlying values. So dropping the casts keeps the same result and reads as intent. The >= check still relies on the enum's declared ordering, which I am not changing. The init routine also stores Assembly.GetExecutingAssembly() in tmpAssembly only to read Location once, so I can inline it into the ChangeExtension call. DebugPrint copies each args[i] into tmpObj before calling ToString, and that local can go too. A null argument would throw there before and still will afterwards; I'm not altering that.

Nearby, the icon helper fetches an Assembly it never uses, so that line and its System.Reflection using can go. printPDF keeps a ret flag that is always true at the final return, so returning true directly is equivalent. This is a pure refactor. Any test should pin down that file messages are written only when the destination is DstFile or later and the level mask overlaps, and that the placeholder substitution output is unchanged.